The platform enum in GameInputManager is misspelled "TargetPlatfrom", and so is its helper "CheckTargetPlatfrom". Every console UI manager that switches on the target platform has to repeat the typo. Rename both to the correct spelling so the code reads cleanly and stays searchable, with no change in behaviour.

GameInputManager declares the enum TargetPlatfromType and the static field targetPlatform of that type, which defaults to TargetOther. setBuildType assigns targetPlatform from CheckTargetPlatfrom for each build type. The console text manager switches on targetPlatform and picks UIInfoSwich, UIInfoPs4 or UIInfoOther by matching cases qualified with the misspelled enum name. The scroll, image and setting managers do the same. The typo is only cosmetic, but it spreads to every caller. I am renaming the enum at its declaration and not adding an alias, because a C# enum cannot be aliased without keeping the bad name alive.

This rename breaks compilation wherever the old name is used, so every switch case that names the enum has to change in the same step. That includes this file's three cases, the other console managers, the call sites of CheckTargetPlatfrom, and the doc comments that mention it. The member names TargetSwitch, TargetPs4 and TargetOther stay the same, so each case still maps to the same UI info. The method's declaration probably needs renaming too, along with any remaining references in other scripts, which still need a look. A clean compile is the main check, and the same platform should still pick the same text set as before.